The deck editor's archetype list has no single way to get the stacks of the pile it is currently showing. It also cannot say how many stacks in a given pile are not power cards. Other parts of the editor need both, for example to show deck counts that leave out mana cards.

Right now the data class keeps a collection of sources, each with an ArchetypeSource tag and its Items. GetSourceItems filters by source and flattens the result, and AllSourceItems flattens every source. To get the stacks for the pile currently selected, a caller has to pass ArchetypeSource in by hand. Counting the non-power stacks means repeating the card-type check at every call site. I'll add a read-only Items property that just returns GetSourceItems(ArchetypeSource). I'll also add a method that takes a source and counts the stacks whose Archetype.CardTypeData.CardType is not CardTypes.Power. Both reuse the existing filter, so the flatten logic is not written twice.

The count is per stack, not per card quantity. That is probably what callers expect, but it needs a check where it gets used. A source that has no entries should return zero. The callers in other files still need updating. A test should pin down that Items follows the current ArchetypeSource, and that the count skips power stacks and includes every other type.